When a no-ads purchase fails from the debug tools, nothing is checked about what the player sees. The store should show its notification window with a "purchase failed" message, so the player learns the purchase did not go through. A test should confirm this.

The debug-tools test clicks PurchaseNoAds and then PurchaseSecondJackpotWedge. It checks only that the failure listener receives "no_ads_upgrade" and "special_jackpot1_wedge". No store exists in that scene, so a failure message has nowhere to appear and nothing is asserted about it. I want the test to build a real store root before the click. Then it can assert that notificationWindow is active and that notificationLabel reads "purchase_failed".

StoreTests already builds that root inline in its scene setup: the StoreRootOnDemand, StoreController and StoreViewUI components, plus the inactive windows and the queue placeholder. Copying all of that here would drift out of sync, so I'll move it into an internal static StoreRoot helper that returns the view and call it from both tests. I'll build the store after the BonusWheelManager. The existing listener-order assertion stays as it is. The no-ads package in PackagesManager also needs a look, since the store tests now look it up by its config key.